Reading a stored document file back through DocFile fails. A file that was saved to the database, with its name and file type, cannot be retrieved. Getting its original bytes, writing it to disk, extracting the PDF or looking up its name and type all break, or find nothing, because the fields DocFile asks for do not match what the document-file data actually returns. I want every DocFile path that reads a document file to return the stored name, the type number and the content correctly, so that attached files can be opened and renamed again.

Every place in DocFile that loads a document file goes through DataDocFile, calling either getDocFileOfDoc(idTDoc) or getDocFile(idTDocFile). It then pulls values out of oFile.dt.Rows(...) by column name. Today those names are "name", "fileType" and "id". Their values feed docFilename and fileTypeNum, and getImage gets the row id so it can fetch the zipped bytes. The paths that do this include the byte readers, the zip-to-unzip helpers, the PDF extractor, the name and type lookups, the two write-to-disk routines and renameFileName.

The row that DataDocFile fills carries columns named after the table: NameFile, idFileType and idTDocFile. It does not carry the short names. So Item("name") and the others ask for columns that are not in the DataTable, and probably throw at the first lookup. That would explain why nothing round-trips. The fix is to use the real column names everywhere DocFile reads the DataDocFile row.

I could instead alias the columns in DataDocFile's query so the old names keep working. But other code probably reads that DataTable by its real names, and renameFileName writes back through UpdateChange. An alias in the select would most likely break the write-back of NameFile. Matching DocFile to the table is the smaller change and keeps the update path correct. It also means I have to be careful in renameFileName. The odataDocFile row gets NameFile and idFileType. The odataDoc row is a different table, so Item("name") there stays as it is. The docFileNiv check in that same condition is left alone. I should still confirm it exists in the DataDocFile result, because it is not part of this rename.

Some edge cases. The fileType-equals-2 test in the PDF path compares the raw item, so the new idFileType column has to hold the same numeric codes; likewise for the 13, 31 and 32 exclusions in the rename. getImage was handed an Item with no cast, and it still will be, just with idTDocFile. The indDoc index on getDocFileOfDoc rows is unchanged, so behaviour for documents with several files stays the same. The initInfo branch that reads by idTDocFile also needs the new names, otherwise the name and type stay unset there. I also want to search the rest of the class and its callers for stray "fileType" or "id" reads on the DataDocFile table that I might miss.

Separately, DataSettings is pointing its Dbgen constants at the App and DataBase settings, which is where the login keeps the chosen database. That matters for tests that create a database and build a DocFile against it. It is not part of this column fix, but it ships alongside.

A test should store one file through DataDocFile.insertDocFile with a known name, say "lettre.txt", type 1 and zipped content, under a document id. Then, through a fresh DocFile, it should check three things. getOriginBytes on the returned id gives back the original bytes. fileName and fileType then report "lettre.txt" and "1". getFile for that document at index 0 succeeds. Together these cover both lookup routes and the image fetch by id.